In VoiceChatManager, the array of the active scene's root objects is stored in a local variable named GameObject, the same name as the Unity type. This shadowing is confusing and fragile. The variable should get a descriptive name, and behaviour should stay the same.

The method gets the active scene by build index and calls GetRootGameObjects. It stores the result in a local array literally named GameObject. Then it loops over that array with a loop variable typed GameObject, looking for objects named "PlayerCube(Clone)". It adds their PlayerStatus components and checks PhotonView.isMine. Naming a local after the type it holds makes the foreach declaration hard to read. It also invites mistakes: later references to GameObject in that scope resolve to the variable rather than to the UnityEngine type, so a static call such as GameObject.Find would probably fail to compile there.

I am renaming the local to rootGameObjects, which says what it holds, and pointing the foreach at it. I am leaving the loop variable GameObject_get as it is to keep this change small. Nothing else in the method refers to the array by name in the lines I am touching, but I should check the rest of the scope before compiling. Behaviour is unchanged, so the existing play-mode checks on player discovery are enough.